When a link initiative is saved with several new conditions, only one of them is stored. New conditions all carry id 0, so the rest are silently dropped. Every new condition submitted should be persisted, so that no condition a user entered is lost.

The add step diffs the incoming condition ids (dbNewConditionIds) against the stored ones (dbConditionIds) with CollectionCompare.FindDiffrence. It then loops over the returned ids in ret and looks up each condition with FirstOrDefault on LinkInitiativeConditionId. New conditions all have id 0. For one id, FirstOrDefault always returns the same first match, so only one of the zero-id conditions is added, and the existing comment says as much. Whether ret holds 0 once or several times is unclear, but the outcome is the same either way: each iteration finds that one object.

I want to iterate the conditions instead of the ids. I'll filter dbLinkInitiativeParam.Conditions to those whose id is in ret and call AddDbLinkInitiativeCondition once for each. This also removes the case where FirstOrDefault returns null and null gets passed to the add call. If ret contains duplicate ids, the Contains filter still yields each condition exactly once. The delete and update sections probably need a look for the same assumption.

A test should save an initiative with two or three new zero-id conditions and check that all of them are stored. It should also check that a mixed set, with one existing id and some new ones, neither drops nor duplicates anything.